Map shaking does not work: whatever the shake routines set for the shake state never reaches the caller's stored value, so the effect never starts or stops properly. Also, off-thread random values are not spread across 0 to n as documented, which skews gameplay randomness.

In `getrandom`, the off-main-thread path takes `seed.NextDouble()` and applies `% n`. For any n of magnitude 1 or more, that just returns the raw value in [0, 1), so the requested range is ignored. Multiplying by n puts the result between 0 and n, which is what the summary comment should say. The sign handling that follows stays as it is. With multiplication the sign of r already follows n, so it does no harm. n = 0 yields 0. The main-thread branch is a separate path and I am leaving it alone.

`mapShake` and `doumap` take `shakeMap` as a plain int, so assignments such as `shakeMap = 0` inside them only change a local copy. Returning the new state would clash with `mapShake`, which already returns packed x/y offsets. So I am passing `shakeMap` by `ref`. Every caller then needs `ref`: the two `mapShake` calls in `SceneData` and probably the `doumap` callers elsewhere. `pvs.MathC_shakeMap` must be a field, not a property, and that still needs a look. Tests should check that off-thread `getrandom(10, false)` gives values of at least 0 and below 10, and that a caller's shake value changes after `doumap`.